The box views in the sale documents, and a few other views, carry misspelled identifiers: the visibility binding path "IsVisableElement" and locals such as labelWight, enWight and labeLength, along with similar slips elsewhere (labeItemsCount, scanedCode, valuetLabelPartNo). The misspellings make the code harder to search and read. Worse, a typo in a binding path fails silently rather than at compile time. I want these names spelled correctly everywhere. The height, width and length rows and the box picker must still hide and show together, and weight must stay visible as it does now.

In this view the box picker, the height, width and length labels and entries, and their unit labels sm1, sm2 and sm3 all bind IsVisibleProperty to the string path "IsVisableElement". One flag on the view model therefore hides or shows the whole dimension block. The weight controls do not take part: the sibling view's comment says the weight label and unit do not bind this flag, so weight stays visible while the other dimensions hide. The locals labelWight, enWight and labeLength are just misspelled names for the width label, the width entry and the length label. They are placed into gridWeightModel in rows 1 and 2, below the height controls.

The real risk is the binding path. It is a plain string, so the compiler does not check it against the view model. If the view model property gets the correct spelling, IsVisibleElement, every view that still binds "IsVisableElement" silently stops following it. Xamarin.Forms only logs a failed binding, and IsVisible keeps its default of true. The dimension rows would then never hide, and nothing would flag the break. So the property rename, which is probably on the view model side and still needs a look, and every SetBinding that names it have to change together. That covers this view and the sibling box view, where pickerBoxes, lblHeight, lblWidth, lblLength, lblHeightText, enHeight and lblWidthText use the same path. Once all of these are updated, I search the whole project for any "IsVisableElement" still left, including XAML.

I could switch the string paths to nameof against the view model property, as the list view already does with nameof(DocumentLineModel.IsVisiblePartNo). That would have made this mistake a compile error. I am keeping the string form for now so the change stays a pure rename that is easy to review. Moving to nameof here is a reasonable follow-up and does not need to happen in this change.

The local renames are mechanical: labelWight to labelWidth, enWight to enWidth, labeLength to labelLength. Each one must also change in the gridWeightModel.Children.Add calls. I am keeping the grid placement exactly as it is. Row 1 holds the width controls with sm3, and row 2 holds the length controls with sm2. Swapping the unit labels to match their numbers is outside this change. The TwoWay bindings to "Height", "Width" and "Length" are already spelled correctly and stay untouched. The same clean-up reaches the base view, where labeItemsCount becomes labelItemsCount and scanedCode becomes scannedCode. There the two halves of the split code get clearer names: barcodePart for the text from the first "^" onward, and quantityPart for what was typed before it. The logic does not move at all. The "^" checks, the IndexOf of the first "^", both Remove calls, writing the prefix back into the entry, and passing the code to ScannerBarcodeOperations all stay as they are. In the list view, valuetLabelPartNo becomes valueLabelPartNo, and its column span of 3 is unchanged.

Because these are local names, the compiler will catch any rename I miss. Binding paths are the exception, so that is where the care has to go.

A test should pin down the behaviour the string binding hides. With the view model flag set to false, the picker and the height, width and length labels, entries and unit labels must report IsVisible false, while the weight label and entry stay visible. Setting the flag back to true must show them again. A check that the flag is raised through property change on the renamed property would also catch a mismatch between the view model and the views. For the scanner path, a quick check that "12^ABC" still writes "12" into the field and passes "^ABC" on confirms the renamed variables kept their meaning.